Clicking an entry in the thief item list does not reliably open the detail window for that entry. The wrong item's details can appear, or the lookup can fail outright. Selecting a slot should always show the details of the item displayed in it.

In f_Slot I find the clicked tk2dUIItem by reference in u_Item and pass the loop index i to txtDataLoad.EquipItemDataList[i]. The existing comment treats that index as a lookup key. From how the list is used, EquipItemDataList is probably a keyed collection whose keys are not slot positions. If so, [i] does a key lookup for the integer i rather than taking the i-th entry. That either returns an unrelated item or throws when no such key exists.

The index really means a position, so I take the i-th element of the collection's values in enumeration order, copying them into a List<EquipItemData>. This only works if the slots were filled by enumerating the same values in the same order, so the population code still needs a look. I also need to confirm that System.Collections.Generic is imported. Copying the values on each click costs little for a list this size. I'll update the comment to say the index is a position. A test should confirm that clicking each slot opens the detail window for that slot's item, including when the keys are not 0..n-1.